The print server configuration form has awkward code in a couple of spots. The protocol list for the combo box is built in a roundabout way, and a version-info local has a cryptic name. Tidy these up for readability while keeping the behaviour exactly the same.

InitializeProtocols builds a non-generic ArrayList holding HTTP_STRING and HTTPS_STRING. It then calls ToArray(typeof(string)) and casts the result back to string[], only to hand that array to _protocolComboBox.DataSource. A plain string array initializer gives the same two items in the same order with no cast. I'm not switching to a generic List<string>, because the combo box only needs an IList source and an array literal is the simplest fit. Elsewhere, in the block that looks up PrintServer.exe next to the file and appends "version" plus its FileVersion to args, the local is called ver. I'm renaming it to versionInfo to match its type.

Both edits are meant to change nothing. The protocol combo box should still list HTTP then HTTPS, and the args sequence should be unchanged. This fits the wider naming and redundancy cleanup in the print server manager code. A quick check is that the protocol dropdown still shows both entries and selection still works.